This part of the Scheduler code no longer fits the rest of the project. It reaches the shared configuration page object, which builds the title bar, jQuery includes, header content and menu bar, by a bare name, and that name does not settle where the object lives. Its install-script call and the NewDeviceEx declaration also do not match what they rely on. The file should build again with page headers unchanged, with the install script still returning its result, and with NewDeviceEx still public and callable. Until then nothing that depends on this code can be built or run.

Both page-header builders in this file start from the shared confPage object. The first calls AddTitleBar with the flags it was given. On a head-only request it adds AddJqIncludes and the common jQuery script, and it adds AddMenuBar unless navigation links are excluded or only head content is wanted. The raw variant always wraps the title bar in html, head and body, and puts confPage.Headers, the jQuery includes and the common script inside the head. Every one of these calls uses the bare name confPage, so it only works while that name resolves from inside the Scheduler namespace.

The other files show the web-server side as its own unit: the plugin helpers reach registered links through SyvoNia.Web_Server.gRegLinks. I take it confPage belongs to that Web_Server module too, and the bare name no longer resolves, or no longer reliably resolves to it. I will qualify each use as Web_Server.confPage. That is enough here, because the name reads the same way at every call site. I could add an import or a local alias, but an alias would hide which object is meant. Fully qualifying with the SyvoNia prefix would also work, but the shorter Web_Server qualifier probably resolves already, and I still need to check that it does from inside Scheduler. The output itself has to stay as it is: the same calls in the same order, under the same HeadContentOnly and ExcludeNavLinks conditions.

The install-script path builds a call string from the script name and two quoted arguments, the literal hs_install and param, and passes it to TriggerRunScript. I am not sure how TriggerRunScript's later parameters are declared now, so I still need to look at its signature. To avoid depending on the defaults I will pass False, 0, an empty string and True explicitly. I have to confirm that these values, especially the final True, make it wait for the script and hand back its return value, because the next line calls ret.ToString(). If ret came back as Nothing, that line would throw.

NewDeviceEx declares that it implements HomeSeerAPI.IHSApplication.NewDeviceEx, but it returns Scheduler.Classes.DeviceClass. Probably the interface member is gone or its signature no longer matches, so the Implements clause is what breaks. I will drop the clause and keep the function public with the same body, so direct callers are not affected. Anything that reached it only through the interface needs checking, since that route will no longer exist.

A test should build a page header each way, with the head-only flag on and off and with navigation links excluded or not. It should check that the jQuery includes and the common script appear only when expected, and that the menu bar is left out of head-only output. For the raw header it should check the html, head and body wrapping. A second test should run an install script that returns a value and confirm the string comes back intact. A third should call NewDeviceEx directly and confirm it still returns a device.